When a contract note is emailed to one client, the mail also carries notes that belong to a different client whose code merely contains the first client's code. For example, a mail to C905 picks up C9051's waiting note. The cleanup afterwards also deletes that other client's files from the Contract folder. Each client should receive, and have removed, only the files whose name actually carries their own code, and other clients' pending notes should stay in place.

Today SendEmail and the cleanup that follows pick files by calling Contains with the trimmed client code on lcZipFileName. That value is the full path: the app base directory, then "Contract", then the file name. A plain substring test matches C905 inside CN_20240715_C9051_R1. It could also match a code that happens to appear anywhere in the directory path. So C9051's zip gets attached to C905's mail and then deleted. The note names are built from parts joined by underscores, so I'll split fileList[i], the bare file name, on '_' and require one whole part to equal the code. Testing only the file name also keeps the directory out of the match. I'm choosing this over tightening the pattern to something like "_"+code+"_" because a code at the start of a name would have no leading "_", and splitting handles that end. I still need to check how the last part looks, since "C905.zip" would no longer match. For the names in use the code sits in the middle, before the "R1" part.

The same test appears in three places: the attach loop and both delete loops. All three need the same rule, or the mail and the cleanup disagree about which files belong to a client. In the third loop I keep the lcClientCode != "" guard so that the Form 10 DB path, which passes an empty code, deletes nothing, and I reword its comment. The comment above SendEmail should now say the code must sit between "_" separators. The test should put a C9051 zip beside C905's note, then assert the mail contains no "C9051" and that the file still exists afterwards.